In the options dialog, commands raised from the General configuration tab do nothing, because nothing is listening for them. Also, after a configuration e-mail is sent, the confirmation box always carries the tax caption, even when another config tab sent it. The General tab's commands should work, and the confirmation should show a caption that fits the current form.

The form's command handling shows a confirmation once the EmailMessageDialog returns OK. The caption comes from the fixed StringId.Act3ConfigTax string, so the confirmation is always titled for the tax configuration. The branch seems to be shared by more than one config tab. I want to replace the caption with GetFormCaption(CurrentDataObject) so the title follows the data object being edited. The message body, StringId.Act3ConfigMailSent, stays as it is. I should check that CurrentDataObject is set whenever this branch runs, since GetFormCaption would probably handle a null badly.

The general tab control, configGeneral, raises CommandInvoked, but InitializeComponent never subscribes to it. Its commands, such as the mail send, probably never reach the form. I will wire CommandInvoked to a configGeneral_CommandInvoked handler in the designer code, the same way the other tabs appear to be wired. That handler must exist in this class. If it does not, I will add it and have it pass the command into the shared dispatch. A test should invoke a command on the general tab, confirm it reaches the dispatch, and check that the mail-sent message shows the form's caption.